The journey test depends on the app opening its journey database by itself during startup, and it polls the engine reading in a loop until a value shows up. This makes the test depend on timing and on leftover state. It should set up its own boat and database explicitly so it runs deterministically.

Right now JourneysFollowTheEngineAndKeepOnlyRealTrips calls AppStart.Run() and trusts that startup opens a journey database. The comment says this is a new file in the test's folder. The test then spins on Engine(0) with 50 ms delays until the result is no longer negative. That loop hides the real issue: the database and active boat may not be ready when the test begins, and ActiveBoat may still hold a value from an earlier test. A test like that can hang or pass for the wrong reason.

I want to clear UserSettings.ActiveBoat before AppStart.Run(). After setting the new boat, I'll call Db.Init with a path under TestSetup.Home, then call Engine(0) once with no retry loop. With the database open on purpose, the first reading should be valid right away. I still need to check that Db.Init works when startup has already opened a database, and that the rest of the test still sees GetOngoingJourney become non-null at 1000.